Running a zipped MSBuild package in process fails under Mono. MsBuildApiRunner.BuildProject depends on an MSBuild evaluation API that Mono does not fully implement, so database installs that run a package's build never complete there. The runner needs to build the project with the given global properties and return the success flag and captured log on Mono as it does on Windows.

Today BuildProject creates a ProjectCollection seeded with the global properties, loads the project file, builds it with a ConsoleLogger writing into a StringWriter, unloads everything and returns success and the log text. All of this comes from Microsoft.Build.Evaluation and Microsoft.Build.Logging, and that surface is incomplete on Mono. The older Microsoft.Build.BuildEngine API (Engine, Project, RegisterLogger) is what Mono implements in full. So I'll move to it rather than try to patch around pieces of the newer API that are missing.

With BuildEngine, global properties are not passed to a collection. I'll set each one on project.GlobalProperties after Load, before calling Build, so that $(SqlVersionBinPath)-style properties still reach the targets. The ConsoleLogger I register on the Engine needs a write delegate. I'll use output.WriteLine so each log message ends up on its own line. After the build I unregister all loggers so a later build does not write into an old writer. Tests should pin two things. First, a package target that writes a file from the global properties produces that file and a non-empty log. Second, an Error task makes the build report failure.